Group check boxes misbehave once a grid view is grouped by more than one column. An outer group's box counts its inner group rows instead of the data rows beneath them. The header adds inner groups on top of their outer groups, so rows get counted twice. Toggling an outer group's box does not set the right rows. A check column added to a view that is already grouped also gets no boxes on its groups until the view regroups. Each box should reflect and set exactly the data rows under its group, and the header should count each row once.

Today the group recount in the view walks a group with GetChildRowCount and GetChildRowHandle, and the group controller's toggle does the same through GetChildRowHandle. For a one-level grouping those children are data rows. For an outer group they are the inner group rows, so the outer box reads cells of group handles and sets check states on them. UpdateCheckStates adds every group controller into the header, inner and outer alike, so with two levels each row is counted once per level. AddGroupCheckColumn only installs an empty dictionary and relies on EndGrouping to fill it, which leaves an already-grouped view without controllers.

My plan is to treat a group's rows as a contiguous run of data rows. A group's data rows, those of its inner groups included, follow one another from its first data row, so counting reads ChildControllerRow plus an offset for ChildControllerRowCount rows. Toggling starts from GetDataRowHandleByGroupRowHandle and adds the offset. This is simpler than recursing through the child handles. The header then sums only groups where GetRowLevel is 0, since an outer group already covers its inner groups. Summing only the innermost groups would also work, but it needs a check for whether a group has subgroups, while the level test is direct. AddGroupCheckColumn also has to create a GroupCheckController for each entry in the current GroupInfo before it recounts.

In the tests, the fixture table needs a third column, Kind, to allow a second grouping level. Existing tests that add two values per row probably still work, because the missing cell is left empty. The nested test adds the rows (true, x, k), (false, x, k) and (true, y, k), groups by Name then Kind, and relies on handles running in tree order, so -1 is group x and -2 is its inner k group. It should pin down several results. Group x is Indeterminate. The inner group -2 has one checked row. The header has two checked and one unchecked. After toggling -1, only the two x rows come out false, and the y row stays true. A second test groups first and adds the group check column afterwards, then expects Checked on -1 and Unchecked on -2.

I also want to pin down that a press on a group row toggles only when it lands on the box. That needs a RowBounds helper on the test view, built on ViewInfo.GetGridRowInfo. Because the column shows its caption, the box sits 2 px into the column. A click 30 px past the box's left edge should leave the row false, and a click 6 px in should set it true.